When a managed object carries "Uid" among its extra properties, writing it out in full mode emits the uid attribute twice: once from the uid field and once from the extra properties. The output should contain exactly one uid attribute, so serialization stays well-formed.

In WriteXml, when the option is WriteXmlOption.All, the code always writes "uid" from the uid field via XmlConvert.ToString. Then, unless the option is Dirty with the extra-property bit clear, it writes every xtraProperty key with its first letter lowered. A key stored as "Uid" therefore goes out as a second "uid" attribute. The XmlWriter probably rejects this, or at best produces a duplicate. Dirty mode never writes the uid field, so the problem only shows up under All.

I could skip "Uid" inside the extra-property loop. Instead I'll suppress the field write when xtraProperty.ContainsKey("Uid"). That way the extra value, which is the string exactly as it was stored, is what goes out, and the loop keeps its uniform shape. The check is case-sensitive and matches the upper-cased key form the comments describe. Every generated class has the same uid line, so each one needs the same guard, including the ones I haven't touched yet. Tests should check three things: an object with an extra "Uid" yields one uid attribute carrying the extra value; an object without it still writes the field; and Dirty output is unchanged.